One of the device commands comes back with a truncated reply. The FT_Read call that follows it asks for only 5 bytes, but the device sends one more, so the last character is lost. That byte is then probably left in the buffer to corrupt the next exchange. The whole reply needs to be read.

Around line 194 the code allocates a 100-byte CoTaskMem buffer and calls FTDI_MM232.FT_Read with a length of 5. It converts whatever arrived using lpdwAmountWritten and then frees the buffer. The reply to this command is one byte longer than 5, so asking for 5 drops its final character. The leftover byte probably stays in the FTDI receive queue and shows up at the front of the next command's reply. The fix is to request 6 bytes. The buffer is 100 bytes, so that is well within it, and the string conversion already uses the real count returned, so a shorter reply is still handled.

The comment near line 374 mentions "5 or 6 bytes used elsewhere". Once this read changes, that is out of date, so I'm rewriting it to say "6 or 10". I still need to check that the other reads in the file really use those lengths. A test should send this command and confirm that all 6 characters come back and that the command after it gets a clean reply.